The booking view models still pull in namespaces they no longer use, including the Syncfusion licensing and core ones, plus page, control and resource namespaces. This is clutter that may stop the app building once those are gone. Separately, the room and room-type pickers reset to "--select--", which should read "-select-" to match the rest of the UI.

This view model imports Syncfusion.Licensing, galbedex.Controls, galbedex.Pages and galbedex.Resources. Other view models and a view have the same problem with galbedex.Pages, galbedex.Views.Resources and Syncfusion.Maui.Core. The calendar's event type is moving to galbedex.Views as a plain Event class, so these using directives are probably dead or about to point at nothing. I'll drop them, then build to confirm that no type in this file still resolves through them. That has to be checked, not assumed. The other files need the same cleanup.

When the grid reset path runs, it sets adults to 2, children and infants to 0, and room and roomtype to "--select--". I'm changing that placeholder to "-select-". Any code that compares room or roomtype against the old literal to detect "nothing chosen" has to be found and updated too, or validation will break. A test should reset the grid and check that room and roomtype equal "-select-" and that the not-selected check still holds.